When the runner process fails, for example when it crashes mid-run or its output reading throws, the process handle is never released. The field also keeps pointing at the dead process. Each restart cycle can leak a handle and leave stale state behind. A failed run should clean up just as a normal exit does.

Right now the try block starts the runner, waits for it to exit, logs the exit code, disposes `p` and sets `process` to null. That cleanup only happens on the success path. If anything throws after `process` is assigned, the catch only logs "Runner unavailable: " plus the message. The loop then goes on to check `stopping` and raise `StateChanged` with "runnerUnavailable", leaving the old Process undisposed and still stored in `process`. Anything that looks at `process` afterwards, probably a Dispose or stop path, would then act on a dead or half-started object.

I'll dispose and null `process` in the catch. I'm not using a finally block because the success path already disposes `p` and nulls `process`. In the catch I use `process?.Dispose()`, since the exception may come before `process` is ever assigned. Disposing a Process twice should be harmless, but the null check keeps it clean. A test should make the runner fail to start or throw mid-run, then check that `process` is null afterwards and that "runnerUnavailable" is still raised.